When a property is renamed for serialization, for example through a JsonProperty name or a naming strategy, the custom contract resolver drops it from the output. Its serialized name no longer matches the CLR property name or the interface property name. Renamed properties should still be serialized.

The resolver filters the JsonProperty list from base.CreateProperties in two places. The first keeps entries whose PropertyName matches one of the type's CLR properties, ignoring case. The second keeps entries whose PropertyName matches an interface property name exactly. PropertyName is the resolved JSON name, so an attribute name or a snake-case strategy makes these checks fail, and a camel-case strategy makes the case-sensitive interface check fail, and the property disappears. UnderlyingName holds the actual member name, so both comparisons should use it. The comments above each filter need to change to match.

Once UnderlyingName is used, camel-casing no longer breaks the case-sensitive interface match. I keep each comparison's case rules as they are. I'm not mapping names back through attributes, because UnderlyingName already gives the member directly. A test should serialize a type and an interface-restricted type, each with a JsonProperty-renamed member, and confirm the renamed key appears. It should also check that members missing from the type's or the interface's property list are still filtered out.